This store page class produces compiler warnings and reads poorly in places. A catch block around opening external links in the system browser declares an exception variable that is never used. The column width computation for the menu bar grid casts an int to double where the division already yields a double. The text color shared by the bar's icon buttons sits in a one-letter variable named `s`, which says nothing about what it holds. The page should behave exactly as it does now, with no warnings for these spots and clearer names, so real warnings stand out.

In the navigation handler, when a URL starts with "http" and matches none of the allowed patterns (the store's url, "soltetix.de", "avoidLoading=true", "paypal", "recaptcha", "stripe.com"), the code calls Launcher.OpenAsync inside a try block. Its catch clause declares `Exception ex` and never uses it, so the compiler warns about an unused variable. The failure is deliberately swallowed. That stays as it is, and I only drop the variable with a bare catch. A bare catch behaves the same as catch(Exception) here. I'm not changing what gets handled, just removing the warning.

In the menu bar setup, each of the menuBarChildColumns columns gets a star width of 1.0 divided by the column count. The explicit (double) cast on the int is redundant because 1.0 is already a double, and some analyzers flag it. Removing it leaves the value unchanged, including when the count is 1. A count of zero would skip the loop either way.

The variable `s` holds Settings.GetTextColorFromBackground(Settings.barBackgroundColor) and is used as TextColor by the menu, filter, QR code, cart and settings buttons. I rename it to textColor and update all five uses. It is a local variable, so nothing outside this method depends on the name. I could have inlined the call into each button instead, but that would compute the same value five times and repeat a long expression. One well-named local is cleaner.

The same cleanup is happening in the multi-store page, where an unused MainPageSingleStore field goes away and a string compare against "iOS" becomes Device.iOS. This file needs nothing matching that. Since the behavior doesn't change, there is no new logic to test. What I'd check is that the project builds without these warnings. After that, a manual pass should confirm that external links still open in the browser, that a failed open still fails silently, and that the bar buttons keep the same color and equal column widths.